The cleanup page test waits for an analysis result that is supposed to come back on the UI thread. Under Mono it can fail or hang, because the continuation doesn't reliably return to the thread running the test. The test should see the result on the thread that built the form, as the program does.

Right now the test installs a fresh WindowsFormsSynchronizationContext, calls sayfa.Baslat(false), and pumps Application.DoEvents with Thread.Sleep(50) for up to 1200 iterations until sayfa.Sonuc is set. On Mono, that context stays bound to whichever thread first touched the type. xunit can run the test on a different thread, so the await continuations get posted somewhere the test never pumps, and Sonuc probably never arrives.

The fix is a small SynchronizationContext in the shared helper class whose Post and Send route through BeginInvoke and Invoke on a control. The handle is created in the constructor, so it belongs to the constructing thread, and the existing DoEvents loop will drain it. I use a bare hidden Control rather than the form itself because creating the form's handle would kick off its startup work, such as the signature download and the notification. The test then sets this context in place of the WindowsForms one. The test should pin down that the analysis result arrives and its "gecici" category can be found.